The game controller and the related scripts no longer build cleanly in the newer Unity editor we are moving to. They rely on the old per-component shortcut accessors. The main one is reaching a GUITexture through a `.guiTexture` hop on another object, and the editor now flags these as obsolete. I want this script to reach the camera target and the pause overlay directly, with no change in behaviour. The swipe zoom, the z bounds around the start position, and the dim-to-half-alpha pause background should all work as before. This matters because the shortcut accessors block the upgrade.

The controller stores the starting position of `LookAts` in `pos` during setup. A mouse swipe scales that position by 1.2. `RestrictBound` clamps its z to within 20 of `pos.z`, snapping x back to `pos.x` when it does. The pause screen takes `blackbg`'s GUITexture colour, sets alpha to 0.5 on show and 0.0 on hide, and writes it back. All of this goes through `.transform` or `.guiTexture` hops on a more general reference. The `.guiTexture` shortcut is what the newer engine rejects.

The simplest fix that keeps behaviour identical is to type the fields by what they are used for. `LookAts` becomes a Transform, and `blackbg` probably becomes a GUITexture, so every access is direct. I prefer this to adding a GetComponent call at each use. These paths run every frame during swipes, and typed fields make the dependency visible in the inspector. The arithmetic stays exactly the same: the 1.2 factor, the ±20 bounds and the two alpha values. Once the declarations change type, the scene's inspector assignments for these fields need re-checking so they still point at the right objects. Otherwise `LookAts` or `blackbg` could end up null at start-up.

The same pattern goes in the other scripts too. `Select_Levels` entries in the level menu and `ArrowBar` in GameManager lose their `.guiTexture` hops. GameManager still reaches the pause button through `GameObject.Find(...).guiTexture`, and that line still needs a look. A check should confirm three things. The pause overlay alpha is 0.5 when shown and 0 when hidden. A swipe still scales the target. `RestrictBound` still clamps z to `pos.z` ± 20 and resets x to `pos.x`.